When the log rolls over a second time on the same day, the archive file for that date already exists. The rollover then fails and the line being written is lost. Every line should survive any number of same-day rollovers, and it should stay in order in the archive and current log.

When fileInfo.Length exceeds MaxLogSize, the code closes this.log and builds a dated archive name like app-2024-3-7.log. It then calls File.Copy(FullPath, s), deletes FullPath and calls createLog. File.Copy without overwrite throws if the archive already exists, so the second rollover of a day fails. The outer catch swallows the error, the line is dropped, and the current file is never cleared. Passing overwrite would be worse, because it would discard the earlier archive. Switching to a time-stamped name would break the single-archive-per-day layout. So I'll read the full text of FullPath and append it to the archive with File.AppendAllText. That call creates the file the first time and extends it after that. The handle is already closed, so the read works.

A test should set a small MaxLogSize of 50 and write eight lines so several rollovers happen on the same day. It should check that exactly one archive exists with the unpadded date name. Reading the archive and then app.log should give lines 0–7 in order. One caveat: a rollover that crosses midnight starts a new archive, which seems fine.